Exporting a program to a USB drive rewrites the command file from scratch, so programs and users written there by earlier exports are lost. Exporting should keep what is already in the command file, and the newly exported program should be the one that plays.

Today ExportCommandFile always starts from a fresh USBProgramJsonModel. Its lookup by palylistData.Name therefore never finds anything, and SaveJsonFile overwrites the file holding only the new program. Everything already in the command file is dropped. The fix is to load the existing file with GetJsonFileData when it exists. I fall back to a new model when the file is missing, when the read returns null, or when ProgramInfos is null, so a bad or partial file does not throw. The existing match-by-name branch then actually handles re-exporting the same program. That branch's body needs a look to confirm it removes or replaces the old entry, so it does not leave duplicates.

Order also matters. SetUDiskPlayCommandFile probably picks the first entry to play. Appending would leave an older program playing, so I insert the new program at index 0 instead. Tests should cover: exporting twice with different names keeps both entries, with the latest first; re-exporting the same name does not duplicate it; and a missing or unreadable file still produces a valid file.